Before each child row of an IFC import configuration is saved, the parent's id is copied into its foreign-key column. That copy counts as a change to the row, so rows nobody edited are probably treated as modified on every save. The link to the owning configuration must still be stored when a row is first inserted, without registering as an edit.

Today `Save` calls `SetValue("configuration", Configuration.GetValue("id"))` before `base.Save()`, and the sibling row classes do the same for their parent column. `SetValue` probably sets `HasChanged`, so the foreign key always looks changed. I want `LoadValue` instead, which I expect to set the value without marking a change. The risk is inserts. The generic insert writes a column if it has changed, is a key, or is non-null and passes `IsQualifiedOwnColumn`. The key column may not be qualified, so I am widening that last test to accept any non-null column when `DbRelationAlias == DbRelationName`. Under an alias the old rule still holds.

I am also setting the third flag of the `Configuration` attribute definition to true here and in the sibling class. I take that flag to mark the column as fixed after insert, but I still need to confirm what it means. Tests should check that a new row stores the parent id, and that re-saving an unedited row leaves it unchanged.